The managed sink for the Gantt chart events gives its parameters misleading names. The first argument of PreDrawNode, PostDrawNode and the two Gantt-bar draw events is labelled as a node id or a vertical position, and a comment even says PostDrawNode's differs from PreDrawNode's. The bar rectangle is named as position plus width and height, and the tooltip event's number is called y. Anyone writing a handler reads these names and gets the meaning wrong. The names should describe what the chart actually passes, in line with the other event sinks, with no change in behaviour.

Right now the Gantt event sink helper forwards each notification to its delegate when one is registered and otherwise returns quietly. PreDrawNode calls its first argument nodeId. PostDrawNode calls it topY, and a summary comment insists that it is a vertical position and not the node id. PreDrawNodeGanttBar and PostDrawNodeGanttBar also start with nodeId, and the last four arguments of PostDrawNodeGanttBar are x, topY, width and height. PreShowTooltip's middle argument is y. The explicit _IPMGanttEvents implementations of PreDrawNodeGanttBar and PreShowTooltip repeat the same names and pass them on to the public methods.

These names probably do not match what the chart sends. The draw events look like custom-draw hooks. Their first int is most likely a device context handle, hDC, which a handler draws into, and it is the same kind of value in the Pre and Post variants. The comment that separates PostDrawNode from PreDrawNode therefore sends handler authors the wrong way, so I am deleting it rather than rewording it. The four trailing ints of PostDrawNodeGanttBar read as a rectangle, left, top, right and bottom, not as a point with a size. If a handler treats the third and fourth values as width and height, it computes the wrong extent. The tooltip's int sits next to a node the same way the index does in the bar events, so I am calling it index. I am taking these meanings from what I understand of the event interface; the interface definition still needs a look before I settle on them.

The fix is a rename of parameters only. No argument changes order, and the forwarding, the null checks and the early returns stay as they are. The explicit interface methods keep initialising displayGanttBar to false and toolTip to null before they hand off to the ref overloads. The handler still receives those values as out, so the comments about out and ref still hold and I am leaving them. I could have kept the old names and fixed only the comments. But the parameter names are what IntelliSense shows and what a reader meets first, so correcting them is the change that actually helps.

The sibling sinks need the same treatment so the whole wrapper speaks one vocabulary. The grid sink's PreDrawNode and PostDrawNode currently use nColIDRef and pNodeRef. Its PreDrawCell calls a PMDrawStruct nAlignType. The document, buddy, network and TSL sinks use a, b and c, and the print sink does too. These become hDC, pINode, pIPMDS, pHeadIPMDS, pFootIPMDS, bstrColID, bstrText, bstrReason, nName, nType, x and y, and their XML param tags follow along. The delegate types these sinks invoke may also carry parameter names, and those are worth checking so the names line up end to end.

There is one edge case. A C# caller that invokes these public methods with named arguments, such as nodeId: or topY:, stops compiling. Positional callers and the COM side see no difference, because COM binds by position. I will search the project for named uses before I rename.

A test should fix the forwarding behaviour itself. It should check that each argument reaches the delegate in the same position and that nothing happens with no handler attached. The explicit PreDrawNodeGanttBar path should return false and PreShowTooltip should return null when no handler is registered, and a handler's out values should come back through. A reflection check on the parameter names is optional but would guard the new names against drifting.